The camera glide coroutine in MoveCamera never finishes. Its stop test waits for z to pass -0.3, but the destination z is -0.325, so the camera settles short of that mark and the loop keeps running forever. The glide should end once the camera reaches its destination.

Right now the loop runs while localPosition.z stays below -0.3. Each frame it slerps toward a destination whose z is -0.325, with a factor of speed * time that grows over time. Because the target z is itself below -0.3, z converges on -0.325 and never crosses the threshold. The coroutine therefore spins every frame indefinitely, and the threshold never matched the target in the first place. I could move the threshold above -0.325, but that would still tie completion to a single axis and a magic number. Testing against the destination itself is clearer.

Unity's Vector3 inequality is approximate, so tiny float residue should not keep the loop alive. Even in the worst case, once speed * time reaches 1, Slerp clamps and returns the destination exactly, which guarantees the loop exits. The existing comment about the growing factor still applies, but its first sentence has to describe the new exit condition. A test should check that the coroutine completes and leaves localPosition equal to the destination.